Several order-entry and other view files carry stale using directives for namespaces they no longer use, plus a discount-included checkbox handler that appears to be dead code. Clean these out so the views compile cleanly, with less noise and fewer needless dependencies.

In this order-entry view, DiscIncludedOnChecked runs on the main thread, calls Sale.updateInfo() and then refreshsummary(). A sibling view has its own DiscIncludedOnChecked that awaits CalcDocTax and then calls UpdateOrderTotals. If nothing wires either handler to a CheckedChanged event, both are dead and can go. I still need to check the matching XAML for both pages before deleting them. With compiled XAML, a leftover CheckedChanged reference to a missing handler fails the build instead of failing quietly. I should also confirm that the discount summary still refreshes through whatever path the page uses now.

The using directives for SalesAnywhere.Db and the Fennorix printing namespaces look unused here. I'm removing them rather than keeping them in case they're needed later, because the compiler will flag any type that actually relies on them. Across the other files the cleanup is similar. One popup also moves from MibeTec namespaces to SalesAnywhere ones, and one file gains SalesAnywhere.Model.Class. The check is a clean build, and that the affected pages open and their order totals update.